The ZenneLor mod's source files have built up `using` directives for Sims 3 namespaces they no longer reference. This clutters the headers and hides each file's real dependencies. Every file should import only the namespaces it actually uses, and the build should be unchanged.

This file, in the ZenneLor namespace, opens with a long list of Sims 3 imports. Several of them appear to be unused:
- Sims3.Gameplay.Controllers
- Objects.FoodObjects, Objects.Appliances
- RealEstate, Settlements, TouristEvents
- Sims3.Gameplay.UI, Relationships
- Sims3.SimIFace.RouteDests
- Sims3.UI.CAS

They were probably copied over from templates or left behind when code moved elsewhere. The same stale imports show up across many other files in the mod, so I'm cleaning them up everywhere at once.

I'm removing directives only. No code in the body changes, and the `WatchTV` alias and the Electronics, Situations, Services, SimIFace and Sims3.UI imports stay. The main risk is an extension method, or a type that is used without being qualified, that lives in one of the dropped namespaces. A related risk is an ambiguity that resolves differently once a namespace is gone. Sims3.Gameplay.UI and Sims3.UI.CAS both hold names that could overlap with Sims3.UI, so those two still need a careful look. The check is that the project compiles cleanly with no new errors or warnings, and that its behaviour is unchanged.